The UI tests that drive dialogs through the test session take whichever dialog happens to come next and only compare its message afterwards. When an unrelated dialog appears first, or dialogs arrive in a different order, a test fails on the wrong dialog or confirms it by mistake. Tests should wait for and act on the specific dialog they expect, identified by its message, so that they stop failing for reasons unrelated to what they check.

Right now the session's `Confirm()` confirms the next dialog and returns its message, and the test then asserts that message with `Assert.Equal`. `Next()` likewise returns the next `AlertDialog`, and the caller reads `.Message`. Both assume the dialog the test cares about is the very next one. When something else pops up first, the wrong dialog gets clicked and the assertion fails. The same happens with a dialog left over from an earlier step. Worse, the dialog the test was waiting for may stay open and block the code under test. `Type` already avoids this by selecting its dialog with `Next(predicate)`, looking for the entry `EditText`. I want to extend that idea rather than add ordering hacks or longer waits in each test.

So I'll have `Confirm` take the expected message, and probably have it select and confirm the dialog with that message, presumably through `Next(predicate)`. The assertion moves inside the helper, and calls like `Assert.Equal(X, session.Confirm())` become `session.Confirm(X)`. Where a test only checks that a message was shown, as with `RegisterSuccessfull` or `LogFeatureMailNotValid`, it uses `Next` with a message predicate and asserts non-null. The rename test needs the input dialog itself, so I'll pull `Type`'s predicate into a `NextInput()` helper and use it there. Every `Confirm()` call site across the screen, service, Droid and commissioning tests has to move to the new form. I still need to check that `Next(predicate)` fails clearly, by timing out or returning null, when no dialog matches.